In RstatLineTracer, the field holding the size (√area) of the quad that contained the last looked-up point is named `step`. The same method also has an integration step `h` and a `steps` count, so the name reads as the step length itself. Please give the field a name that says what it holds, with no change in behaviour.

The tracer keeps a double field, currently `step`, documented as the √area of the quad that held the last point looked up. Direction sets it from `size` once it finds a quad whose local r and s coordinates lie within 1 + 1e-9. The tracing loop then reads it to compute `h = 0.25 * step`. That loop also counts iterations up to `steps`. With `step`, `steps` and `h` all in the same few lines, it is easy to take `step` for the step length, when really `h` is derived from it. I'll rename the field to `quadSize`, which matches its summary comment. I could have renamed `steps` or `h` instead, but the field is the name that describes the wrong thing.

Every use has to change together: the declaration, the read in the loop, the write in Direction, and the Direction doc comment, which says it sets `step`. The field looks private by default, but I should still check for other references in the file. This is a pure rename, so a test only needs to confirm that traced polylines come out the same as before.